The menu tests still reach into the engine to check results: they look up the splash sprite's material, read the records panel's x position, read the camera's orthographic size and call the screen-resize hook directly. They should check only what the player would see, through the typed commands and the `show` output. Today `show` cannot support that. It lists every active object, including ones off screen. It ignores fades done through a material. It does not report camera zoom. There is also no typed way to change the screen size. Tests tied to internal coordinates break on harmless layout changes.

Right now `Show` prints the scene, the music and the camera's x position. It then lists every live active object with a text or sprite. It does not consider whether that object is inside the camera's view. Alpha comes only from `ren.color.a`. The menu tests work around these gaps by poking at internals. The splash test reads `material.color.a` through `Session.Find`. The records test asserts `Records Panel` x values of -28.8 and -14.4. The camera test reads `Camera.main.orthographicSize`, calls `Player.ScreenSize` and checks `Application.loadedLevelName`. None of these go through the interface a player uses. The position numbers in particular are layout details, not behaviour.

I'll fix this in `show` rather than add more hooks. The camera line becomes "camera: x size s", with numbers formatted through one small helper. Objects are skipped when their horizontal distance from the camera exceeds orthographicSize × width / height, or their vertical distance exceeds orthographicSize. Both comparisons are strict, so an object exactly on the edge still appears. Reported alpha becomes the product of the sprite colour's alpha and the material colour's alpha, because the splash fade runs through the material. I'll add a typed command taking a width and a height. It calls `Player.ScreenSize`. If it gets the wrong word count or a non-integer, it breaks out and the existing "unknown command" message is printed.

The records test then asserts which panels are listed instead of where the parent sits. Panel 0 shows and Panel 1 does not. After Prev and Next, Panel 1 shows and Panel 0 does not. After a left swipe and Next, Panel 2 shows and Panel 1 is gone. A right swipe brings back Panel 1. For the splash, I match "Splash: [splash] a=0." followed by digits, and I shorten the wait to 0.1. If the fade reached zero, it would print "a=0" and miss the pattern. I want a mid-fade value.

View filtering changes other output. The money test's "Rate Bar/Text: $316/sec" check has to move until after Invest Exit, when the camera is back at 0. The loaded-state test must tap Invest before checking the invest panel. It must then exit and tap Upgrades before checking the upgrade level. Other tests that assert off-screen objects probably need a look too.

The tests should pin down the camera size line at 9.6 at start. After the screen is set to 1080×2340 it should read 11.7, and it should still read 11.7 after the Intro scene loads. They should also pin down panel visibility during navigation and a fractional alpha partway through the splash fade.